The inpatient issue page no longer builds or works against the renamed Mediware domain and core namespaces. Several of its repeater and button handlers never fire. The patient header is not filled when the page opens from the nursing station with an IP number, or from the main menu with a patient number. Staff then issue medicines without seeing the patient, admission, scheme, doctor, next issue number or credit balance. The page should build, respond to its controls, and show that patient and admission context on load. The hospital's decimal setting should be in effect on every request, not only after a patient search.

This part of the page still imports Cylaza.Sysatro.CAS.Domain and Core and builds NurseStationBLL by its Sysatro-qualified name. The domain classes now live under Cylaza.Mediware.CAS, as the sibling partial class files also show, so these references have to move to Mediware. The handlers RptMasterData_ItemCommand, RptMasterData_ItemDataBound, RptMedicine_ItemDataBound, btnCopayDummy_Click and MsgButton_Click carry no Handles clause. Unless the markup wires them, they never run. If so, the co-payment footer never fills, the message button does nothing, and the outlet rule in the item-bound handlers is never applied. The other partial files are getting Handles clauses for btndummy and RptMedicine.ItemCommand, so I wire these the same way. I still need to check the markup for OnClick, OnItemCommand or OnItemDataBound attributes, because with both in place a handler would fire twice.

The field decimalCount is a Decimal, and its comment admits it only holds the hospital setting during a request that ran HdnPatSearch_ServerClick. It is 0 on every other postback. A count of decimal places is a whole number, so it becomes an Integer. The comment changes to say Page_Load sets it on every request. I still have to confirm that Page_Load actually assigns it on postbacks too, and that every place that rounds with it accepts an Integer.

The page needs a single place that loads the patient and admission into the header and hidden fields. I add a private routine that calls IPConsultBLL.Get_IPPatientDetails. When Request("MenuFrom") is "MM" it passes an empty IP number and the trimmed txtPatNo value; otherwise it passes Request("IpNo"). The query returns either that admission or the patient's latest one. From the single row it fills the name, IP number, nursing station, room and bed labels. It formats the admit date with the invariant culture and fills every hidden field the save path reads: SA_CODE, INHOUSE, PT_CODE, sex, addresses, customer, scheme, insurance serial, bed, doctor and VSC_SLNO. ChkInsurance is ticked when INS_SLNO is non-empty.

I also want the next issue number here, using the outlet rule the item-bound handlers already follow: CAPHOuCode when EntryFrom is "CA", otherwise OutletCode. If the counter has no row, the label is left blank. The issue date defaults to now. The credit part reads the discount-limit number with NSPatientSearchBLL. It fetches the balance only when that number is non-empty, and shows CreditLimtMsg only when the balance is neither Nothing nor "0". It then calls the existing CheckIPCreditLimit. Reusing that routine is better than duplicating its messages.

On edge cases: when no row comes back, the routine shows the "Patient not found" warning through _genFun.RunScript and exits without touching the fields. The query coalesces DO_CODE, DO_NAME, SC_CODE and SC_NAME to empty strings, but not INS_SLNO, VSC_SLNO or the addresses. Whether those can be null in the admission or patient data still needs a look, since assigning DBNull to a Value would throw. I also need to check that _genFun and _issuetoPatBll are fields available in this class, and where Page_Load calls the new routine.

A test should pin down several things. Loading by IP number and loading from the main menu by patient number must pick the same latest admission. A missing patient must give only the warning. A "CA" entry must take its issue number from the CA outlet's counter. The credit message must stay hidden for a zero or missing balance. Each wired handler must fire exactly once per postback, and rounding after a postback that skipped the patient search must use the hospital's decimal setting rather than 0.